Importing a pump datasheet with the Rated analysis case selected does not complete when the datasheet gives a numeric rated capacity. The pump should become a design-point pump with the datasheet's rated flow and units, and keep them after saving and reopening the model.

In the rated branch, the form sets PumpType to 1. It then checks RatedCapacity against the string "Unspecified" before passing it through CDbl into DesignFlowHead. The existing comment assumes RatedCapacity is always text. It probably holds the datasheet's actual number instead, with "Unspecified" only as a text fallback. If so, the late-bound comparison of a number with "Unspecified" tries to turn that string into a number and throws before any assignment runs. The import then fails in exactly the case that matters. My fix is to compare CStr(RatedCapacity) with "Unspecified". That works whether the value is a number or text. CDbl still does the conversion for the assignment. The Else branch stays as it is: for "Unspecified", the units become "None" and the flow is left alone. I will also correct the comment so it no longer claims the value is always text.

The test should load the sample datasheet with Rated checked and press OK while catching any dialogs. It should assert that the form closes, then save and reopen the build file. After reopening, it should check that PumpType is 1, DesignFlowHead is 500 and the units are "gal/min". The round trip shows that the values really reach the stored pump data.